A queued start-animation action on a phantom sprite does nothing visible when insta-spins are enabled, because the animation start is skipped in that mode. Some queued starts need to play even in instant mode, such as animations that must still be seen. The ordinary queued start should keep its current behaviour.

Today a queued action of type START_ANIMATION is set up with InitStartAnimationAction, which only calls InitInstant with the start time. When the sprite processes it, it calls the public StartAnimation(). That method runs its body only when PhantomUtil.bInstaSpinsEnabled is false. So while insta-spins are on, a queued start does nothing, and a queued action has no way to override that. The override has to travel with the queued action itself, because the start happens later, at the action's time, not at the moment it is queued.

I am giving PhantomSpriteQueuedAction a bIgnoreInstaSpins field. InitStartAnimationAction gets an optional parameter that defaults to false, so existing callers compile unchanged and keep the old behaviour. On the sprite side, the queue processor passes the field to a private StartAnimation overload. That overload ORs the flag into the insta-spins check. The public StartAnimation() forwards false. A new QueueStartAnimation overload exposes the flag. Tests should cover two cases with insta-spins enabled: the flag set should start the animation, and the plain queued start should stay inert.